When a field is flagged invalid and then becomes valid again, the error colouring is cleared by resetting the control to its default colour. Any custom colour the control had before, such as a coloured label or a tinted editor background, is lost. After the value is fixed, the control should look exactly as it did before it was marked.

Right now SetVisibleErrorState sets OrangeRed when a value is invalid: on a Label it sets ForeColor, on any other control it sets BackColor. When the value is valid it calls ResetForeColor or ResetBackColor. Those calls drop whatever colour was set explicitly, so a designer-chosen label colour or editor background ends up as the ambient default. The fix is to remember the colour the control had at the moment it was first marked, then put that colour back when it becomes valid. I want the remembered colour kept per control without stopping disposed controls from being collected. A ConditionalWeakTable<Control, object> does that, and it also avoids touching Tag, which callers may already use. Boxing the Color as object is needed because the table requires a reference type for its values.

Repeated calls are the edge case. Marking invalid twice must not store OrangeRed as the "before" colour. So I store only when the control is not yet in the table, and restore and remove only when it is. A valid call on a control that was never marked does nothing, so it no longer resets colours. Tests should cover both cases. A label with a custom ForeColor, marked invalid twice and then valid, gets its custom colour back. A TextBox with a custom BackColor behaves the same way.